In the music manager, dragging a song that has no album art shows no placeholder image, because the placeholder only applies to the Local manager type. Music items should show the standard music drag image instead. Separately, the rich-info width event is wired to an oddly named backing delegate, while the code that raises it calls it by other names. Subscribers should reliably get the new width whenever the info pane opens or resizes.

When the drag buffer is null, the image-path code sets the drag_image_music.png pack URI only when Type equals ManagerType.Local. For every other type, the Uri is built from an empty string. This manager is probably of the Music type, so its items never get the placeholder. I am changing the check to ManagerType.Music, since that image is meant for music. Local no longer matches after this, and any other type still ends up building a Uri from an empty string. That path still needs a look before I can say it behaves well.

The RichInfoAreaWidthChanged event forwards add and remove to a delegate called ap. The places that raise the width change do not agree on a name: one calls ap, and another calls OnRichInfoViewChanged. I am moving every path onto one descriptively named field, _richInfoAreaWidth. The event accessors will write to it, and both the open-pane path and the column-resize path will invoke it with a null check. Keeping one backing field means a handler added through the event is the same one that gets called. The field declaration, probably in another part of the partial class, has to be renamed as well, or this will not compile.

I am also removing using directives that look unused, such as Kies.Devices, Kies.Convert and SMP_GOS_Lib. I need to confirm the file still builds without them. A test should check two things. First, a Music item with no image buffer gets the drag_image_music.png URI. Second, a handler added to RichInfoAreaWidthChanged receives RichInfoViewWidth when the pane opens.